The scripted "tap NAME" command only reaches the first active button with a given name, so screens with several identically named buttons cannot be driven past the first one. In addition, if a button's click handler throws, the exception escapes and aborts the scripted session. Tapping any duplicate by position should be possible, and handler errors should be reported without stopping the run.

Right now `Command` handles "tap" by walking `FindObjectsOfType(typeof(tk2dUIItem))` and calling `SimulateTap` on the first item whose `gameObject.name` equals the argument, then running `EngineHost.Frame()`. Lists of identical buttons all share one name, so only the first is ever reachable. I'll accept an optional "#N" suffix. I take the last '#' so names that contain '#' still work, require it past position 0, and parse the rest as an int. If parsing fails, the whole argument stays the name and nth falls back to 0. Matching counts down with `nth-- == 0`, so a plain name behaves as before. An index past the last match ends in the existing "no active button" message. Note that index order follows whatever `FindObjectsOfType` returns, so N is only meaningful within one run.

Unity logs exceptions thrown from event handlers and carries on. So I'll wrap `SimulateTap` in a try/catch that writes the exception to the console and still advances a frame. I'll update the usage comment too. Tests should cover: tapping the second of two same-named buttons; "name#x" being treated as a literal name; an out-of-range index; and a throwing handler still returning control.